Saving the CP site configuration ignores whether the write to the user table actually succeeds. A failed add or update still resets the cached config and reports success. The failure should be shown to the user, and the save should report false.

Right now, when currentVal is empty I set Code, Name and the UDF_ZED_CONFIG field and call oCPConfig.Add(). Otherwise I set only the field and call Update(). Both return codes are dropped, so execution always reaches the cache reset and the method returns true even when the user table rejects the write. The person saving has no idea the config was never stored.

I'll capture the return value of whichever call runs into one int declared before the branch. After the branch I check it once: if it isn't zero, I show SBO_Company.GetLastErrorDescription() through SBO_Application.MessageBox and return false before the reset. I'm not adding a separate check in each branch, because both paths need the same handling. Skipping the reset on failure also keeps the cache from being cleared when nothing changed. Callers that read the bool probably need a look, since some may have assumed it is always true. A test should force Add and Update to fail. It should confirm false is returned, the message appears, and the reset is not called. It should also confirm the success path still returns true.